The network request classes call their shared base helpers through cryptic names (btu, lbn, btv, btw), so request and parsing code is hard to read and review. These helpers should have descriptive names across all request classes. Behaviour must not change.

In this guild notice request, SendContent sets the URL with btu(lbn) and the data with btv(), then adds optional values only when they are given. ParseResponse reads "guild_notice" and then "total_count" through A.ap.btw. Judging by how they are used, btu builds the request URL from a host-name value, btv returns the header data dictionary, and btw fetches a typed value by key and returns false when it is missing. Nothing in those names says that, and the same pattern repeats across many request classes. So I am renaming them to GetURL, HOST_NAME, GetHeaderData and GetData rather than wrapping them or adding comments at every call site.

This is a pure rename, so the order of reads stays the same. A missing total_count still fails after the notices are stored, and a null list still leaves mGuildNotice null. The declarations in the base class and in ap must be renamed too. Every other subclass must be updated in the same change, including ones that call the unqualified btw, or the build breaks. Existing response-parsing tests should pass unchanged; a successful build with no leftover references to the old names is the main check.